When a chart layer is set to ChartSelectionMode.ToggleOnClick, clicking a curve without holding Ctrl does nothing and the selection stays as it was. A plain click in that mode should toggle the clicked curve in or out of the selection, just as Ctrl+click already does.

In CurveSelected, the toggle branch runs only when SelectionMode equals ChartSelectionMode.Toggle or when Ctrl is held. The comment even records the result: with ToggleOnClick and no Ctrl, neither branch runs. So the mode that is named for toggling never toggles on a plain click. The condition tests the wrong enum member. The fix is to test ToggleOnClick in that condition, keep the Ctrl override for every mode, and cut the comment down to the Ctrl rule. I leave the body of the toggle branch alone. It builds a copy and assigns it so SetValue sees a new reference and raises the change callback and a redraw; editing SelectedCurves in place would not do that.

The sibling layer's CurveSelected for IChartCurve has the same condition and comment, and it needs the same fix. Other places that compare against ChartSelectionMode.Toggle still need a look. A test should check three things. First, in ToggleOnClick mode, a plain click adds an unselected curve and removes a selected one. Second, Ctrl+click still toggles in the other modes. Third, SelectedCurves ends up as a new instance after each toggle.